Every call through HttpUtils (the Get, the two Post variants and Put) leaves its network connection open after it finishes. The clients, requests, responses and response streams these helpers create are never cleaned up, so sockets stay in keep-alive until the runtime gets around to them. In a process that makes many such calls, idle connections and handles pile up. Each helper should release everything it used, and close its connection, as soon as the call returns, without changing what the helpers send, return or log.

Each helper builds a fresh HttpClient, sends one request, logs the status code, and, in the typed Post<T, U>, reads the body from the response stream when the status is OK. None of the disposable objects along that path are disposed: the HttpClient, the HttpResponseMessage, the HttpRequestMessage in Post<T, U>, and the stream from ReadAsStream. The client's connection pool therefore keeps the keep-alive socket open after the method returns. The server sees no close until the client is eventually finalized.

The code points to another fix: a single static HttpClient shared by all helpers. That would reuse connections rather than close them. It changes the lifetime and pooling behaviour for every caller, and it does not deliver what is asked, which is that each call releases its connection when it ends. I'll keep the current per-call client and turn each local into a `using var` declaration, so disposal runs at the end of the enclosing scope. In Post and Put the declarations sit inside the existing try blocks, so disposal happens before any catch runs. The logging and the status handling stay as they are.

Edge cases. In Post<T, U>, disposing the request message probably disposes its StringContent as well, and the response stream is disposed before the response and the client, because `using var` disposes in reverse order of declaration. In Get, the response is now disposed at method exit. I still need to confirm that nothing after the status log hands the response or its content out beyond the method, since that would break once it is disposed. The StringContent objects in Post and Put are not wrapped. That is a possible follow-up, not needed for closing the socket.

A test should run a bare TCP listener on loopback that answers one keep-alive request with a small JSON body. It then checks that the client closes the socket within a few seconds after the helper returns. This needs to be exercised for Get, Post, Put and Post<T, U>. A test at the socket level pins down the actual outcome rather than internal disposal calls.